The placeholder stage built for gameplay runs has a grid, a leader, allies, enemy and item spawners and a camera, but nothing around the grid. The leader can walk off the 19 by 18 cells and keep going, so running into the edge never ends the stage the way it does in the real game. Stage tests that steer the leader toward allies and enemies need an arena whose edges behave like the game's: leaving the grid should count as hitting an obstacle.

The level is assembled by small helpers. `Child` makes a named GameObject and parents it, but never resets its position. A new GameObject starts at the world origin, and parenting keeps that world position, so any child of a parent that is not at the origin ends up offset from it. That has not mattered yet, but the walls will sit under a "Walls" holder in the level, so I want `Child` to put each new object at its parent's local origin. Resetting `localPosition` to zero there keeps every child predictable. The wall helper still sets its own world position afterwards.

For the edges I add four boxes around the cells, which run from x 1 to 19 and y -1 to -18. The top and bottom boxes are 21 wide and centred at x 10, at y 0 and y -19. The left and right boxes are 20 tall and centred at y -9.5, at x 0 and x 20. Together they close every gap. Each box is tagged "Obstacle", placed on layer 10 (the arena layer) and uses a trigger BoxCollider2D. The leader probably detects obstacles through trigger contact and that tag, which still needs a look. I would rather reuse the game's own collision path than add a bounds check in test code. That way hitting a wall ends the run the way it does in play.

A test should pin two things. Steering the leader past the outermost cell should end the stage in a game over. A leader that stays inside the cells should never touch a wall. The stage tests' steering already turns aside at x 1 and 19 and at y -1 and -18, so those bounds have to match the wall placement exactly.